The time-series database store provider base class is out of step with the reworked store permission set and with how objects are now constructed. It still uses older, finer-grained store permissions: one for creating the provider and a data read/write permission for its tag and auto-creation settings. Changing those settings should need the same store-update right that other store configuration properties use, and creating the provider should need the general create-store right. The class also has to build against the updated base-class construction paths, so concrete providers can be created fresh or restored from a stamp.

Right now the abstract generic provider, MonTimeSeriesDbStoreProvider, carries a class-level MonPermissionAspect tied to MonStorePermissions.CreateTimeSeriesDb. Its six boolean settings (AddServerUidTag, AddStoreUidTag, AddTimeSeriesUidTag, AddTimeSeriesPathTag, AddTimeSeriesCommentTag and AutoDatabaseCreation) are each guarded by MonStorePermissions.ReadOrWriteData. That makes little sense. These flags shape how the provider is configured: which tags go with each series and whether the database is created automatically. They are settings on the store, not data flowing through it. Tying them to a data permission means someone who can only read or write samples could change store configuration. It also means someone who may administer the store still needs a data right to do so.

The wider effort moves permissions onto a small create/update vocabulary. Other store properties, such as the series and samples per request settings on the MySQL side and the SSL verification mode and data source on MsSql, are moving to MonStorePermissions.UpdateStore. Address and tag properties elsewhere move to UpdateTimeSeries and UpdateTag. The consistent thing here is to guard every one of the six flags with UpdateStore and to put the class-level aspect on CreateStore. I considered keeping a dedicated create permission for time-series databases. But a special case for one provider family works against the consolidation, and I expect the old specific members are being phased out. I should check that CreateTimeSeriesDb and ReadOrWriteData have no remaining users before anyone removes them.

The second need is construction. Sibling types in this effort are gaining explicit constructors: a context-plus-options one for fresh creation and a stamp-based one for restoring. The Mongo custom address and the S7 data-block address are examples. This probably means MonDatabaseStoreProvider now exposes matching constructors instead of a usable default one, so this abstract layer has to pass them through. I will add two protected constructors. One takes IMonContext, MonTextId and MonInstanceOptions; the other takes MonTextId and MonObjectStamp. Both forward straight to base and add no logic of their own. Protected is the right visibility because only concrete providers should call them. IMonContext needs the Briretec.Mos.Core namespace. While I am in the usings, I will drop Briretec.Mos.Stores.License and the runtime cache namespace, which nothing here seems to need any more. The license aspect line itself stays exactly as it is.

I must not change behaviour beyond the permission names. The backing fields, DisplayName attributes, display-name constants and MonCallerAccess(IsAllowed=true) markers all stay as they are. Setters still just assign the field. Every concrete subclass of this generic type, for MySQL, MsSql, Oracle and others, will probably need its own constructors updated to call these new base constructors. I should check each one, because an abstract class with no accessible parameterless constructor breaks any subclass that relied on it implicitly.

One edge to watch is stamp-based restoration. That path should not trip the create-store permission the way a fresh creation does. Whether the aspect tells the two apart depends on how MonPermissionAspect hooks construction, so I need to look at that rather than assume. The same goes for the license aspect: I am leaving it untouched and am not reasoning about how it behaves.

Tests should pin down a few things. Setting each of the six flags succeeds for a caller holding UpdateStore and fails for one holding only a data read/write right. Creating a concrete provider requires CreateStore. Both constructors produce a usable instance through a concrete subclass: one created in a context with options, and one restored from a stamp that keeps its id. Existing serialization round-trips of providers should still pass without change.